Channels that use Ethernet TCP, Ethernet UDP, ISO-on-TCP, Profinet, BCO host-to-server, store-and-forward, or the test-only "no communication" mode are not handled like the program's own channel types in the user interface. They should get the same treatment, so users can work with them like any other channel.

The switch on commWay currently groups only the program's own state-based communication ways, such as eFMS_State, eFDL_State and ePB_DP_State, into the branch tied to BuildNewDeviceForm. Every other value of CHFBChannel.CommWay_t, including ETH_TCP, ETH_UDP, ETH_TCP_ISO_on_TCP, S7_PROFINET, BCO_HOST_SERVER, NO_COMM and STFW, probably ends up in whatever other case or default comes later. So those channels never reach the shared branch.

My plan is to stack these values as extra case labels above the existing group, with a short comment on each, and to reword the group comment. C# lets empty case labels fall through, so all of them run the existing body and I don't copy any logic. I don't want to change the default branch instead, because it probably still has to handle values that really are unsupported. I still need to check elsewhere that the device form builder and the related code accept these communication ways. A test should confirm that each of the seven values takes the same path as eFMS_State, and that a value outside the list still goes down its old path.